The gameplay interface code casts the result of adding a BoxCollider back to BoxCollider wherever it builds a touchable text element: the help "continue" prompt and the resume, restart stage, exit to menu and next stage buttons. The generic add call already returns that type, so the casts are noise. They make readers wonder whether something else is going on, and they may draw redundant-cast warnings. I want these spots to read cleanly with no change in behaviour. The colliders must still be triggers, keep their enlarged touch areas and keep their instance ids.

Each of these buttons is built the same way. The code adds a BoxCollider to the text's GameObject and marks it as a trigger. For the help prompt, the collider is enlarged beyond the drawn text. For restart stage, exit to menu and next stage, its size is multiplied by BEGINNING_STAGE_NUMBER_NAME_HOLD_DURATION, and the code records the collider's instance id for later hit detection. The resume collider is also enlarged, though that code isn't in the part I'm reviewing. In every case the AddComponent<BoxCollider>() result is wrapped in an explicit (BoxCollider) cast. The generic overload is already typed as BoxCollider, so the cast converts a value to the type it already has and does nothing at runtime.

The fix is simply to drop the cast at each of the five sites: toContinueCollider, resumeCollider, restartStageCollider, exitToMenuCollider and nextStageCollider. I am not switching to the string or Type overloads of AddComponent. Those return Component and would be the case where a cast is actually needed, so the generic call is the right one to keep. I also leave the odd use of a hold-duration constant as a collider size multiplier alone. It looks like a naming oddity rather than part of this cleanup, and changing it would alter the touch areas.

The same tidy-up applies to the story interfaces, where (float)Screen.width and (float)Screen.height are cast before being multiplied by floats. The int promotes implicitly there, so removing those casts keeps the arithmetic identical. That belongs in the same pass so the style stays consistent. I should also search the rest of this partial class for any other (BoxCollider) casts on generic AddComponent calls, which probably exist elsewhere.

Since the compiled behaviour doesn't change, there is little new to test. A quick check should confirm that each button still gets a trigger collider with the same enlarged size and that the stored instance ids still match the collider clicks resolve to. Pressing resume, restart, exit and next stage, and tapping the help prompt once the help pages are visible, should behave exactly as before.